The shared helper classes used by the Orihime, Ulquiorra and Chad spells carry the opaque names W06Kit and W06Later. Those names say nothing about their purpose, and that makes spell code hard to read and search. The helpers should get a descriptive name, with every spell file updated to match. Spell behaviour must not change.

Right now every spell reaches its shared helpers through W06Kit and W06Later. That covers finding the chest point, striking every victim in a gather, finding the aimed teammate, refunds, mate checks, floor snapping and the caster lookup, plus the delayed run for timed hits. The Ulquiorra Bala code in this file uses W06Kit.Chest to place the shot 0.25 m left or right of the chest. It uses W06Later.Run to wait out the 60 m/s travel time, then calls W06Kit.StrikeAll on a 0.8 m sphere. The W06 prefix is unclear and tells a reader nothing. I'm naming them OrihimeKit and OrihimeLater.

This is a pure rename. Arguments, delays, labels like "Bala" and the damage config reads stay exactly the same. I considered a forwarding alias under the old names, but call sites would then mix two names for one thing. Instead I'll update every caller: the Orihime, Ulquiorra Oscuras and Chad files, plus the ones not yet touched. The class declarations themselves still need renaming. Then I'll search the project for any leftover W06 references and confirm it compiles. A test only needs to pin down that Bala, Cero Oscuras and El Directo still land after the same delay with the same damage.